HexSerialNumber parses its hex value by passing a digit-count constant as the number base to Convert.ToUInt64. It only works because that constant happens to be 16, and a comment has to explain this. The radix should be stated plainly, and a redundant temporary cleaned up, without changing behaviour.

In Increment and Decrement, HexSerialNumber calls Convert.ToUInt64(this.Value, HexSerialNumber.maxSupportedDigits). That argument is the radix, not a digit count, and the existing comment admits it only coincides with 16. If anyone ever changes maxSupportedDigits to allow longer serials, the parse breaks, because Convert.ToUInt64 accepts only bases 2, 8, 10 and 16. So I pass 16 literally in both places and drop the comment, since the code is now self-explanatory. Tying the base to a named constant would just repeat the confusion.

Decrement also builds a needless local, newUnpaddedValue. The name is misleading, because the format pads to requiredDigits. I assign the formatted string to Value directly and make the same cleanup in AsciiSerialNumber.Decrement. Related tidying elsewhere drops the (int) casts on partition.GcpBits and partition.OtherBits in PadLeft, which probably relies on those properties now being int. That still needs a look. Behaviour should not change. Tests should confirm that increment and decrement round-trip hex values with padding intact, and that the zero and ulong.MaxValue limits still report their errors.